The dark stalker enemy no longer compiles against the current engine and component code. Its chase logic asks for a pathfinding algorithm kind that is no longer offered, and its attack animation call uses an argument name that no longer matches. It should build again and keep its behaviour.

Right now `DarkStalkerEnemy` chases its target with `SetPathfind(..., PathfindAlgorithmKind.AwareOriginal)` and starts its attack with `SetAnimationOverload("attack", loops: false)`. Both calls are probably broken by the same wider change that touches `EnemyBomber` and `MonsterHarmless`. The pathfinding enum seems to have been reduced, and `MonsterHarmless` moves from `SimplePathfind` to `Astar`, so I'll use `Astar` here too. I could try to recreate the old "aware" behaviour some other way, but that would be new design work rather than a fix. For the animation call, the named argument `loops` no longer resolves, so I'll pass `false` positionally, as `EnemyBomber` does. I still need to check that the second positional parameter of the current overload really is the loop flag and not `ignoreFacing`. If it isn't, the attack could end up looping.

The `Murder.Utilities.Random` and `Road.Components.Abilities` imports are unused here, so I'll drop them. A test or a manual check should confirm two things: the stalker still paths to its target (including the panic speed when illuminated), and the attack animation plays once and then finishes.